When an account's last-used server has dropped out of the server list, the login panel opens with nothing selected. It then falls back to the first server in the list, but the index label next to the server name shows the wrong number. It should read 1, because the first server is the one now displayed. A mismatched number confuses players about which server they are about to log into.

In `Login.ShowCurSelectServer`, the displayed index comes from `SelectServerData.getGameIndex(curSelectServer) + 1`, and it is written into `select_server_index` through `GameTools.GetErrCodeText(8178, ...)`. Only after that does the code notice that `curSelectServer` is null and assign `wsServers[0]`. So when nothing is selected, the index lookup is done for null. It probably does not find the first entry, so the label likely gets some other number while the name and state labels describe `wsServers[0]`.

The fix is ordering. I apply the null fallback first, then compute the index from the now-current server. That keeps a single source for the selection, and it is less fragile than special-casing a null index result inside `getGameIndex` or hard-coding "1" for the fallback path. The existing assumption that `wsServers` is non-empty at this point stays as it is, and I update the comment so it no longer describes the null lookup. When a selection already exists, nothing changes, because the fallback does not fire.

The test should reproduce the real path. Start a session, run the Platform trigger and finish the update, set `ptAccountModel.loginServerId` to a server id not in the list ("99"), and log in with `PtLogin` until the ServerListUI panel has a root. Then assert that `curSelectServer` is still null. After giving the panel a `BasePanel` with three labels, call `ShowCurSelectServer`. The test pins down that the selection becomes `wsServers[0]` and that the index text equals `GetErrCodeText(8178, "1")`. It also restores `loginServerId` afterwards.